Distance-based hiding of child meshes picks the wrong objects. Whenever the root or any child has no MeshFilter, each mesh is checked against another object's position, and the loop can index past the end of the mesh list. Each mesh should be judged by its own position.

In Start I collect childMeshes with GetComponentsInChildren<MeshFilter>() and childTransforms with GetComponentsInChildren<Transform>(). Update loops over the transforms and indexes childMeshes with the numberOfChildren counter, assuming the two arrays line up. They do not. The Transform array includes the root itself and every child without a mesh, so the "receive shadows" tag check and the cameraZ - i.position.z > 20 test apply to mismatched pairs. Because the Transform array is probably longer, the counter can also run off the end of childMeshes.

I could iterate childMeshes directly and use mesh.transform inside the loop. Building childTransforms from the MeshFilters with System.Array.ConvertAll is the smaller change, though. It keeps the existing loop and field intact, and the pairing becomes true by construction, so the comment should say that. Both arrays come from the same call, so inactive children are treated the same way in each. I still need to check that numberOfChildren is reset each frame. A test should use a root without a mesh plus a mesh-less child, then confirm that only the distant, untagged mesh is hidden and that nothing throws.